This scene's face-results listener misbehaves in several ways. The debug viewer and on-screen text assume the tracked face has id 0, so they fail when the tracker assigns a different id. The contador == 20 check probably never fires because nothing in the loop advances the count. The error == 50 audio cue can repeat instead of playing once. The emotion values are formatted in the device's culture, so a comma-decimal locale such as Portuguese sends "0,50" instead of "0.50" to the form and API. Each of these should work on any device, and the sibling scene scripts need the same fixes.

`faces` is a dictionary keyed by face id, as the loop over `pair.Key` and `pair.Value` shows. `faces[0]` looks up key 0, not the first entry. Once the tracker hands out any other id, `view.ShowFace` and `textArea.text` throw instead of showing the face. I'll take the first value from `faces.Values` with LINQ's `First()`. I'd rather not hard-code an id or track the last one seen, because the display only needs one face. That call throws on an empty collection, so I still need to check that the surrounding branch runs only when faces exist.

In the loop, `contador` is compared against 20 but probably never increases there, so that branch never runs. I'll increment it once per face processed. The `error == 50` block plays "ddesgosto". If `error` stays at 50 across frames, the sound fires again and again. Bumping `error` right after playing moves it past 50, so the cue plays once. Whatever resets or advances `error` elsewhere still needs a look, to be sure this doesn't double-count.

The `ToString("F2")` calls use the current culture. The six strings (AlegriaData, TristezaData and the rest) feed the form and API posts, so a comma-decimal locale corrupts the numbers. Passing `CultureInfo.InvariantCulture` keeps a dot separator everywhere. It needs `System.Globalization`, and `First()` needs `System.Linq`. baloes, moedas and vagalume share the same code and get the same treatment.

Tests should cover four things. A single face with a nonzero id should display without error. Under a pt-BR culture, 0.5 should format as "0.50". The `contador == 20` branch should run after twenty processed faces. The 50-tick audio cue should play exactly once.